The game state uses a single-letter static field, `g`, to count rolls within a round. It drives several phases: picking who starts, loading tokens from the pot, handing them out, and breaking ties. Because the name says nothing, the code and its comments are hard to follow, and it is easy to confuse with loop variables. I want the counter to have a descriptive name in the program's French naming style, `compteurcoups`, with the game behaving exactly as it does now. The tests read state by field name, so they must look it up as `compteurcoups`.

Today `g` carries the number of rolls made in the current round, and its meaning changes with the phase. In `decharge`, a value of 0 marks the start of a round, so `reset` clears both roll boxes. A value of 2 means both rolls are in, so they are ranked, tokens move to the winner, and `g` goes back to 0. In `departage` each call adds one, calls `ordre`, and compares only when the count reaches 2. On another tie it forces the count to 2 and recurses. The nested call pushes it to 3 and rolls once without comparing, and then only the outer level falls through to setting it to 0 and calling `jetons`. Elsewhere, `tour` and `charge` count the same field down from 2 to 0 and add 2 back afterwards. The click handler increments it while it is below 2.

The problem is readability, not behaviour. A one-letter name for something this central forces every reader to rebuild its meaning from context. The doc comments already spell it out ("when g is 2, ranks both rolls"), which shows the name is not pulling its weight. `compteurcoups` ("roll counter") fits the other identifiers such as `nbjetonsj1`, `stocktransfert` and `lancersrestants`.

The code hints at a bigger refactor. Since `tour`/`charge` count down and `decharge`/`departage` count up, one could split the field into separate per-phase counters. I am not doing that. The phases hand values to each other: `charge` leaves it at 2, `decharge` resets on 0, and the tie path deliberately leaves 3 before zeroing. Splitting would mean re-proving every handoff. A pure rename keeps every comparison, increment and assignment identical, so the risk stays near zero.

The main hazard is the rename itself. `g` is a single character, so a blind text replace would mangle other identifiers and French strings. I will rename it through the symbol, not by text. Every use has to move together: the static field declaration, `tour`, `charge`, the click handler's `g < 2` checks and increments, and everything in `decharge` and `departage`. I will also rewrite the comments in this file that mention `g`, including the note about the tie-break recursion reaching 3, so they still describe the code accurately. Afterwards I will search for any leftover bare `g` that refers to this field.

The tests are the other consumer. `Game.Get("g")` appears in the job and rule tests, and it probably resolves the field by name at runtime. If so, the compiler will not catch a stale string, and those assertions would fail or read nothing. They need to ask for "compteurcoups" instead, with the same expected values.

For testing, the existing assertions are the right pin. After validating in the job scenario, the counter reads "1". In the rule scenario it reads "0" with `depart` and `jeudujoueur` at "2" after the first comparison, then "1" with `jeudujoueur` at "1" after the later clicks. Keeping those expected values unchanged under the new name shows the round logic is untouched. It also proves the lookup finds the renamed field rather than silently missing it.